Assigning a wrapped .NET list to one of its own extended slices gives wrong results. Today the wrapper ignores the slice bounds whenever the source is the list itself. It reverses the whole list for any negative step and leaves the list unchanged otherwise. It also never reports a length mismatch. Self-assignment should behave like assignment from any other sequence with the same items, as Python does. The slice positions must be honoured, and a source whose length differs from the slice must be rejected.

Right now, when `object.ReferenceEquals(list, src)` is true, the setter takes a special branch. For `step < 0` it calls `list.Reverse()`. Otherwise it loops over the whole list writing `list[i] = list[i]`. Then it returns 1. This branch looks only at the sign of `step` and never at `start` or `length`. A self-assignment over a partial extended slice therefore silently reverses or leaves the entire list. A case like `a[::2] = a`, where the slice has fewer slots than the list has items, succeeds instead of throwing "the length of extended slice not equal to sequence length". The branch exists only to avoid enumerating the list while its slots are being written. Reversing is just a guess at the most common case.

I'll remove the special case. Instead, I'll replace `src` with a snapshot from `list.ToArray()` before anything is written. The normal path then handles it: the `IEnumerable<Aspose.Email.Amp.Section>` check passes on the array, the enumerator reads from a copy that writes can't disturb, and the positions and both length checks apply exactly as they do for a foreign source. Writing my own index arithmetic into the self branch would duplicate the main loop, and it could drift from it. The copy costs one allocation, but only in the self-assignment case.

Edge cases: `a[::-1] = a` over the full list still reverses it, now through the ordinary positions. A full forward slice rewrites the items unchanged. Any self-assignment where `length` differs from the list's count now throws. If the list has more items than the slice, the slots are written before the leftover item is detected. The same generated pattern appears in the setters for other element types, such as `MailMessage`, `ImapMessageInfo` and `Appointment`, and probably more, so all of them need the same change. Tests should pin down three things: `a[::-1] = a` reverses, `a[::1] = a` leaves the list intact, and `a[::2] = a` or `a[1::-1] = a` on a longer list raises the length-mismatch error instead of reordering.